Several page classes use throwaway local names such as l1, l5, w2, w3, rig, rt2 and out_. They make the layout code hard to read and review. In the integration settings page, the terminal heading label and the poll-interval label are called l1 and l5. A reader has to trace their text to learn what they are. I want these locals to have names that say what they hold. Behaviour and layout must not change. This is a readability cleanup across the pages. It is not a functional fix.

The integration page builds its top panel around a bold label, "Platformlardan sipariş çeken terminal", which is placed at (24, 16) and held in a local called l1. It is added to top.Controls together with termVal, hint and setBtn. Further down, the settings card creates the "Sorgulama aralığı (sn)" caption as l5, sets it above the poll input at (22, y), and adds both to card.Controls. Neither name tells a reader which label it is. That gets worse once the other pages get descriptive names such as movesWrap, permBar, topWrap and outOfStock.

I am renaming l1 to termTitle and l5 to pollLabel. Both are method-local, so the only usages are the declaration, the Location assignment and the Controls.Add or AddRange call. I have to update those usages together. The AddRange array order stays termTitle, termVal, hint, setBtn, and pollLabel is still added before poll. Docking and z-order therefore do not move. I am not extracting helpers or restructuring the layout, because that would mix behavioural risk into a naming pass.

Nothing observable changes, so the test is a build plus a visual check. The terminal heading should sit at the same spot, and the poll caption should sit above its input. The setBtn resize handler should still place the button 240 px from the right. Elsewhere, the same pass replaces the unused out h1 and out h2 locals with discards. It also renames a flag to returnToStock. That flag is true when the cancel reason contains neither "zayi" nor "fire", and it is passed straight to OrderService.CancelItem.